When the contacts request keeps failing during an import (for example because the service refuses an expired access token), GetData never returns and asks for the same page again and again. A failing request should end the import with an error the caller can see.

Today the contact, lead and account readers catch every exception, log it with FireLogEvent and return as if nothing happened. In the contacts loop, a failed page leaves mContactsDone false and mContactPage unchanged, so the while loop asks for the same page again. A refused token or a timeout therefore hangs the import. I will keep the logging and rethrow in all three catch blocks, so the error reaches the outer catch. I would rather do that than cap retries or mark the page done on failure, because both of those quietly hand back partial data. The "Error querying contact: " prefix that the caller sees probably comes from that outer handler, and I still need to confirm it wraps the exception that way.

For the test, I extend the existing refresh-token case. There the datasource holds the "given" token with ExpireAt already past, and the fake service refuses it. I run GetData(...).ToList() on a background thread and join it with a 30-second limit, so a regression fails the test instead of hanging the run. Record.Exception captures the error, and I assert that its message starts with the contact prefix. If nothing is thrown, error stays null and that assertion fails as well.